The hardware variant validation should not require an active USB uplink on devices that offer one, such as the VN5640. The test suite still has a test that expects configs without one to fail with a missing-uplink error. That test no longer describes the intended behaviour and should go, so the suite matches what validation is meant to check.

The test ValidateRequiresAnActiveUSBUplinkWhereTheDeviceOffersOne takes the first VN5640 variant and builds a config with sixteen ethernet phys, with portIDs 0 to 15. It asserts that Validate returns nothing when the host has uplinkID 1 of type HW with adminMode true. It then asserts that exactly one error of type MissingActiveUSBUplink comes back when the host section is missing. That encodes the rule we are dropping, so the whole test has to go. I could rewrite it to assert that no error appears without an uplink. But the test just above it already asserts an empty Validate result for each variant's config, so a rewritten version would add little.

The Plugins.Util import probably exists only for ValidationError and ValidationErrorType in this test. I'll remove it too and check that nothing else in the file still needs it. I also need to check whether MissingActiveUSBUplink is still defined and whether the validator code still emits it. If it does, the suite will pass while the rule is still enforced.